In CRecurrences, the command-taking overloads of Add, Update and Delete declare their oCommand parameter with no type, so it arrives as a late-bound Object. Any command-like object compiles, and misuse only fails at run time. The three methods should state that they take a CAMFADO.Command, so callers and the compiler see the real contract.

Today these three overloads take oCommand with no type. Under VB that makes it Object, so every member call on it is late-bound. The doc comments already say they use the caller's command and connection as given and clear any parameters on it, so a CAMFADO.Command is plainly what is expected. Nearby code in other classes is being moved to the unqualified CAMFADO.Command type and its InnerCommand property. Leaving these parameters as Object would hide a caller that still passes something else or uses an old member name until run time.

The fix is to type the parameter as CAMFADO.Command. Converting inside each method would keep the loose signature, so I won't do that. The bodies should then bind early. I still need to check that every member they use exists on the wrapper, and that each caller passes a CAMFADO.Command, not a raw ADO command or a variable typed Object. Delete also has no return type, which is a separate issue I'll leave alone here. A test should call each overload with a real CAMFADO.Command inside a transaction and confirm the row is added, updated and deleted.